The VPN wrapper acts on whichever RAS connection happens to be first on the machine, not on the one it dialled itself. When another VPN is up, a status check, a reconnect or Dispose can read or hang up that other session. With nothing active, it just throws. The wrapper should only ever touch its own connection, so that unrelated VPN sessions stay connected.

Right now the status getter and Dispose both replace `connection` with `RasConnection.GetActiveConnections().First()`. That is the first active RAS connection on the machine, whatever entry it belongs to. With an L2TP session from someone else already up, our PPTP wrapper can report that session's status or hang it up. When nothing is active, First() throws InvalidOperationException, so Dispose always ends up in its catch. The dial-completed handler already looks the connection up by handle, but it uses the stored `connectionHandle`. It should use `e.Handle`, the handle the event carries for this dial.

I look connections up by handle everywhere. In the status getter, `GetActiveConnectionByHandle(connection.Handle)` falls back to the existing `connection` when nothing is found. GetConnectionStatus then still throws once our connection is gone, which keeps the existing failure path. In Dispose, a null result simply skips HangUp. I keep the handle lookup and do not filter by entry name, because two instances could share an entry name. I still need to check how `connectionHandle` gets set and cleared across reconnects. A test should bring up a second connection on another entry, reconnect and then dispose ours, and assert that the other entry stays active while ours is gone.